When a device is discovered over UPnP, the record we build for it has three rules: an IPv4 or IPv6 location, an IPv6 address wrapped in brackets so it can go straight into a URI, and a fresh cancellation source of its own. These rules live only inside the discovery callback, so they can't be checked without running real UPnP discovery on a network. We want that construction checkable on its own, with the same result for IPv4 and IPv6 addresses, so a regression in address formatting or cancellation handling is caught before it reaches field updates.

Right now, when the UPnP callback finds a device, it logs the serial number and address and then builds a DeviceLocater.Device inline. A switch on deviceAddress.AddressFamily sets Location to Network_IPv4 with the plain ToString, or to Network_IPv6 with the text wrapped in brackets by a Replace of the whole string. Then it fills in SerialNumber, Address and Type and gives the device a new CancellationTokenSource. Only after that does it start a thread that invokes deviceFoundDelegate with the device. All of this sits in the middle of the callback, so the only way to exercise it is a real discovery.

I plan to lift exactly that construction into an internal static method that takes the IPAddress, the serial number and the DeviceType and returns the device. The callback then just assigns the result to deviceInformation before starting the thread, so the delegate still captures the same variable. I make it static because it uses no instance state, and that lets a test call it without building the discovery object or any UPnP machinery. I make it internal rather than public so it doesn't widen the class's surface. The test assembly will probably need an InternalsVisibleTo entry if one isn't already there, and that still needs a look. I'm deliberately not touching the bracket logic itself. The goal is to move behaviour into a testable place, not to change it, so the Replace expression and its comment come over as they are.

There are a few edge cases to keep in mind. An address family other than InterNetwork or InterNetworkV6 matches no case, so Address stays the empty string and Location keeps its default. That is the current behaviour, and moving the code preserves it. An IPv6 address with a scope id keeps whatever ToString produces inside the brackets. Each call has to produce a distinct CancellationTokenSource, because cancelling detection for one device must not affect another.

Tests should pin down several things. An IPv4 address gives Network_IPv4 and the unbracketed dotted form. An IPv6 address such as fe80::1 gives Network_IPv6 and "[fe80::1]". The serial number and type pass through unchanged. Every returned device has a non-null token source that isn't cancelled, and two calls return different sources.